The web server's handlers for laptop/device lists, agent lists and cloud registration need CommServe database access. Today that access cannot be obtained through the host's service container, so these handlers and the new entity cache cannot resolve it. These services should be available at startup like the other database contexts.

At startup the host registers singletons for the database contexts it already uses: browse, workflow, sync upload/download and edge plan. It then builds the app and hands app.Services to CVWebHandlerBase.HostServices, so handlers resolve their dependencies from that container. The new interfaces need the same treatment: ICVIDAEntityDbContext for agent lists and SLA, ICVCloudConnectorDbContext for commcell registration info, ILaptopClientDbContext for laptop summaries, and ICVClientDbContext for AppGetDeviceList. Without registration they won't resolve. The cache processor imports Microsoft.Extensions.DependencyInjection, so it probably resolves its loader from the container too.

I'm adding one singleton per interface, matching the existing lines rather than creating contexts by hand in handlers. ICVClientDbContext is also served by LaptopClientDbContext, since the client device list lives with the laptop procedures. With two separate registrations, each interface gets its own LaptopClientDbContext instance. That is probably fine if the class holds no state, but it is worth checking. A test should confirm that every new interface resolves from app.Services.